Destroying an AdMob banner and then showing it again at the same index does not bring it back. The game should be able to call AdsManager.DestoryBanner and later AdsManager.ShowBanner on that index and get a working, visible banner.

When the AdMob branch of the destroy path runs, it calls Hide and Destroy on bannerView[index] but leaves the destroyed object in the array. ShowBanner probably treats a non-null entry as a banner it can reuse, so it acts on the dead view instead of building a new BannerView with a fresh request. I will set the slot to null right after Destroy. That matches the null check the show path already relies on, so it creates and loads a new banner. Tracking a separate "destroyed" flag per index would be extra state for nothing. The Facebook branch is separate, and I am leaving it alone here.

The existing banner test already shows banner 1, checks that an out-of-range index is rejected, and hides banner 1. I will extend it: destroy banner 1, then show it again, and assert that "Admob: banner shown (320x100, TopRight)" appears a second time. That checks the full destroy-then-reshow cycle and not just the first show.